The shadow calculation for a circular column can throw when no tangent points are found, for example when the viewpoint is on or inside the circle. In that case it should return an empty region instead of crashing. The tangent angles should also stay in the normal 0 to 2π range so the tangent points are located reliably.

The shadow method calls CalculateTangentPointOfCircularArc, which returns nullable tangent points, and then reads tangentP1.Value and tangentP2.Value directly. If the helper leaves either one null, probably when the point is not outside the circle, reading .Value throws. I check HasValue on both and return the empty Region that is already created at the top. That is better than a try/catch or a default point, because having no tangents really does mean no shadow.

Inside the helper, the angles come from tempLn.Angle plus or minus alfa. The sum can go past 2π and the difference can go below zero. These angles are then used on a full circle, and the comment ties arc length to angle times radius, so an angle outside 0 to 2π probably gives the wrong length or none. I wrap angle1 with a modulo of 2π. For angle2 I add 2π before the modulo, since C# % keeps the sign of the value being divided. Tests should cover a point inside the circle, which should give an empty region, and a line angle near 0 or near 2π.